After joining a game server, incoming packets such as chat messages, the player list or the map change can arrive before the game scene and its menu exist, so they are lost or fail. They should be handled only once the game scene is up. The lobby should also list one entry per map file, and each player's name should show in the player list even when its label starts out inactive.

The menu controller has no Start step today. Nothing ties the first read on NetworkController.current.gamesocket to the moment the game scene is ready, so packet handlers may run against objects that do not exist yet. I'll add a Start that calls BeginRead on the game socket's stream with OnPacketReceive as the callback, but only when gamesocket is not null, because a scene can load without a connection. OnPacketReceive reschedules itself after each read. It also needs a try/catch and an IsConnected check, so that a closed socket (left, reconnected, game over) ends the read loop quietly instead of throwing. The same Start creates one mapEntry_object under mapEntry_parent for each element of maps, with index i + 1. The offset probably leaves slot 0 for another entry, which I still need to confirm.

In the player list, GetComponentInChildren<Text>() skips inactive children, so a hidden name label is never filled in. Passing true fixes that.

Tests should check three things: chat sent right after the join shows up in order, requestpackdata is requested exactly once, and the lobby lists the right names.